Some form files in WelviVo.Formularios carry using directives for namespaces they no longer need: OLEDB, Estructuras, and several form subnamespaces such as Consultas, Listados, Editores and Geoestadistica. The project should still build once those namespaces are trimmed or reorganised. The headers should list only what each form actually depends on.

The using block of this form pulls in WelviVo.Utilidades.OLEDB, WelviVo.Utilidades.Estructuras and nine WelviVo.Formularios subnamespaces, from Consultas to Geoestadistica. Alongside the work on identification by file, supporting types are being placed where they belong. The taxonomy table holder ListaCompletaTablesRelations goes into WelviVo.Utilidades.SQLDB. The identification constants and delegates go into WelviVo.Utilidades.Identificacion. Once that happens, these directives probably only add noise or compile-time ties to namespaces that may shrink or disappear. A sibling form's header has the same block, and it gets the same trim.

I'm dropping only the directives and leaving Gestor, Recursos and SQLDB in place. I'm not adding aliases or fully qualified names, because the body should not reference anything from the dropped namespaces. I still need to check that no type from OLEDB, Estructuras or the Formularios subnamespaces is used unqualified here. The real test is a clean build with no unresolved type errors. Behaviour does not change.